The log and relative price scales are called under several different names across the charting and drawing code: FromPrice, SeriesValue, Forward, CalculatePhantomFrontedValue, and Back. Call sites should use one consistent name for each direction, price-to-scale and scale-to-price. That makes the conversions easy to find and hard to mix up.

In this tool's point loop, the FRONTEND_WITH_SUPPRESSION_CALCULATION and PARSER_WITH_SUPPRESSION_CALCULATION cases map Tool.Points[i][1] through LogScale.CalculatePhantomFrontedValue and RelativeScale.CalculatePhantomFrontedValue. They then hand the result to PointsConverter.PriceToValue, guarded by the cashItemSeries?.Settings null check. Elsewhere the same forward conversion is spelled FromPrice, SeriesValue or Forward, and the inverse is spelled Back. The scale types are converging on ToScale for the forward direction and FromScale for the inverse. So here I switch both cases to ToScale and keep the null guard, the float cast and the PriceToValue call unchanged.

The risk is the old names bundling different behaviour. That holds especially for the "phantom" one, so I still need to check that ToScale computes the same value as CalculatePhantomFrontedValue for both scales. A test should place a tool point under each of the two modes and assert that the pixel y matches the old result. Any remaining callers of the old names in files I haven't touched must be migrated before the old methods go.